When I type a conductivity or a TDS into the water analysis, the water becomes NaCl of that value, but the small 0.1 mg/l of HCO3 that a blank analysis carries disappears. The sodium is still sized to balance that bicarbonate and the TDS still allows for it, so the ions no longer add up to the TDS I typed. The NaCl water should keep the blank analysis' 0.1 mg/l HCO3, and Na + Cl + HCO3 should equal the entered TDS.

Both routines in clsImsdPoint that turn a typed conductivity or TDS into NaCl water follow the same steps. They run Array.Clear on m_Ions. They set m_Ions(2), sodium, to the amount that balances 0.1 of ion 31, which is probably HCO3, using the ratio of IonsData(2, 5) to IonsData(31, 5). Then they subtract m_Ions(2) + 0.1 from Value before sharing out the rest. Nothing ever writes m_Ions(31), so it stays at zero after the clear. The result has extra sodium with no anion to balance it, and the stored ions come to 0.1 less than the TDS that was entered.

I could remove the bicarbonate allowance altogether. That would mean dropping the balancing sodium and the 0.1 subtraction. But a reset analysis already shows 0.1 in tbHCO3Ppm, and the NaCl water is meant to start from that blank state. So the smaller and more consistent fix is to set m_Ions(31) = 0.1 right after the clear, in both routines. The Na and Cl values should not move, because the arithmetic that produces them stays as it is.

The test needs to check that HCO3 is 0.1 after I type a conductivity, and that Na still rounds to 381 and Cl to 587. Rounding every value to whole numbers would turn 0.1 into 0, so values below 1 should round to two decimals. For the TDS case, the range check should add HCO3 to Na + Cl, and that sum must still fall between 999.7 and 1000.3. The check that tbNaPpm shows the stored sodium stays as it is.